The guild join page has three UI problems. The search box shows on every tab, including the Apply tab, where it has no use. The detail panel shows the Apply button and the Cancel-application button together instead of only the one that fits the current state. The emblem settings page shows the wrong unlock level on locked emblem slots: a slot in the second column should read "Opens at guild Lv.2." and not "Lv.1." These should be fixed, and tests should pin the behaviour so players only see controls and labels that are correct.

The tests drive the client by UI path. The join-page helper types the guild name into "guildJoinPage/input_Search". On the detail panel they click "go_BtnApply" and later "go_Btn_ApplyCancel", but nothing checks that only one of the two is visible. The emblem test clicks "emblemSettingPage/grid/1/2" and only expects a toast. It never looks at the lock label.

For the search box, I move the input under a "go_SearchGroup" container on the join page, so the whole group can be hidden when the APPLY tab ("guildJoinPage/go_guildJoin_TabBtn/APPLY") is selected. That means the helper's typing path becomes "guildJoinPage/go_SearchGroup/input_Search". A new test opens the join page and waits for the placeholder "Search by guild name" under the new path. It then switches to APPLY and asserts that the state shown once "label_JoinCondition: Member" appears contains no "inputBaseLabel" at all. Checking for the absence of the placeholder, rather than the input path, should catch any leftover input on that tab.

For the apply/cancel toggle, I assert against client.LastShow after each OpenDetail. Before applying, "label_BtnApply_Cancel" must not appear. After applying and reopening the detail, "label_BtnApply:" must not appear. The trailing colon matters: "label_BtnApply:" matches only the apply button's label line and not "label_BtnApply_Cancel", so the second assertion does not trip on the cancel label that should be there.

For the emblem lock, the likely cause is that the label uses the column index without offsetting it, or is driven by the wrong level field. The test waits for "grid/1/2/go_Lock/ICON/label_LockLv/ICON: Opens at guild Lv.2." and asserts that the same snapshot has no "Opens at guild Lv.1.". That pins both the positive text and the absence of the old off-by-one, though slot 1/1 might legitimately show another text; I need to check that it isn't locked at Lv.1 for a new guild. Other tests that type into the old search path probably need updating too; that still needs a look.